Several timing and gait values in the Flowey code are written as bare literals, such as a hand-typed pi and a 5-second death backdate. These duplicate values that already have names, so they can drift apart. The values should come from a single source of truth, with behaviour unchanged.

The walk animation gives the left-rear and right-front legs a half-cycle offset. It does this with the literal 3.1415927f, when Mathf.PI already means exactly that. The corpse-pose lock backdates deathStartedAt by a hard-coded 5f. The comment next to it says this is CorpseSilentAfterSeconds (5 s), so the literal is a copy of a named value. If someone retunes that constant, the corpse pose would still backdate by 5 seconds and the death timing would no longer read as finished.

I'm replacing both with the named values. Mathf.PI equals the literal as a float, so gait phase does not change. CorpseSilentAfterSeconds keeps the same 5-second behaviour as long as it stays 5. This matches the parallel cleanup elsewhere, where morph duration, fatigue, poison damage and dialogue distance are moving to named constants. Some log and tip strings there still hard-code "4 HP" and "8 seconds", and those still need a look. A test should check that after the corpse pose locks, Time.time minus deathStartedAt equals CorpseSilentAfterSeconds.